The Obvebex import breaks at the step that builds section (UsekObjekt) graphic objects from the imported rows: it cannot take the start and end vertex of the new object. We need the import to finish and produce sections, so it can run under the new import tests.

Right now the loop builds a point list that ends with the lower point (from "y_dolni" and the column beside it). It creates the graphic object with objFactory.GetNewGraphicObject(enumGraphicObjectType.UsekObjekt, ...) and stores the first and last vertex as IVertex. Vertex(...) on the graphic object probably returns a unEdPoint, which the rest of the code base works with. So the IVertex declaration likely either fails to build or fails the cast at run time. That stops the Obvebex import before any style or feature is made.

I'll declare startVertex and endVertex as unEdPoint, which matches what Vertex returns. I prefer that to keeping IVertex and adding a CType or DirectCast, which would only hide the type mismatch. I still need to check every later use of the two variables, probably where the section is connected to nodes, against the members unEdPoint has. A test should import a small written Obvebex file and check that each section's first and last vertex carry the coordinates from its row.